The integration tests locate the fake back end and the console test program through repository-specific folder prefixes such as "002_WSCommon/src/" and "003_WSAltRouteTest/src/". When the solution layout or build output location changes, the tests cannot find the executables. They should resolve these by project name alone.

Right now the fixture sets m_strBackEndDir by passing "002_WSCommon/src/WSAltRouteBEFake" to OutputDir, then starts WSAltRouteBEFake.exe from that folder. RunConsole does the same with "003_WSAltRouteTest/src/WSAltRouteTest" through m_befBackEnd.OutputDir. These paths hard-code numbered top-level folders and a src level. That ties the tests to one checkout structure, and they break as soon as projects move or build into a common output tree. I will pass only the project name, "WSAltRouteBEFake" and "WSAltRouteTest". OutputDir probably needs a matching change so it maps a bare project name to its build output, and I still need to check that.

The HTTP stub lookup uses "stubs/HTTPWebServices" and keeps that value. I also need to confirm that OutputDir still resolves it correctly under the new mapping. A test should check that each resolved directory exists and contains the expected executable. That way a wrong mapping fails clearly, rather than failing later when Start cannot launch the process.